Several test classes each keep their own private property that reads the gameplay screen's private `hero` field, and some also read `level`, through reflection. The same brittle lookup is copied across PauseMenuTests and its sibling classes. I want the tests to get the current hero and level from the shared game harness instead. Then a rename or type change only has to be fixed in one place.

Today PauseMenuTests has a private `Hero` property. On every access it finds the `TreasureHunt.GameplayScreen` through `m_game.Find`, pulls the non-public `hero` field by reflection and casts the result to `TreasureHero`. The help-toggle test uses it twice, to check the garden help entry in `Upgrades()`, first for `TutorialStatus.Never` and then for `TutorialStatus.On`. HelpPopupTests, RunEndTests, SaveGameTests and EndingTests carry near-identical copies. RunEndTests casts to `HeroBase` rather than `TreasureHero`. Some classes also reflect out `level` as a `HomeLevel`. The duplication is the problem: one string field name is spread over many files.

I'll expose `Hero` and `Level` once on the harness that `m_game` is, and point every call site at `m_game.Hero` and `m_game.Level`. In this file that means deleting the property and rewriting the two assertions. The harness getter probably still needs to look up the screen each time rather than cache it. Tests start new games and reload saves, and SaveGameTests re-reads the hero after returning to a fresh gameplay screen. The harness returning `TreasureHero` should still satisfy RunEndTests, which only sets and reads `GameStatus`, but that needs a look. No new test is needed. The existing pause-menu assertions on the garden tutorial status should pass unchanged.